Renaming a file in the folder list misbehaves under Mono. Pressing Enter in the edit box leaves a line break at the end of the new label, so the file on disk gets a bad name. Renames should give the exact typed name, and the rename test should cover this Mono case.

Today lstFiles_AfterLabelEdit passes e.Label straight into File.Move and into the item's Tag. Under Mono the edit box hands back a label with a trailing line break, so the file ends up named "b.txt" plus a newline. The handler also lets the edit go through, so the list item's text changes to the new label. The folder watcher's events then look up the item by its old name, and that lookup probably misses. My fix trims trailing Cr and Lf from the label before using it. It also sets e.CancelEdit so the watcher's events keep the list in step. I trim only the end, not all whitespace, because only the line break is an artifact of the edit box.

The rename test currently fires OnAfterLabelEdit with a plain "b.txt", so it never sees the Mono behaviour. I'll make it pass "b.txt" & vbLf to mimic Mono. Since calling the protected method does not apply the label the way a real edit does, the test should copy edit.Label into the item's text itself unless CancelEdit is set. It should then check that the only file on disk is exactly b.txt and that the list shows just "b.txt".